On the home screen, picking a site or a portfolio while the device is offline shows the "No network connection" toast, but the progress dialog stays open and locks the screen. Separately, a site whose stored name has leading or trailing spaces cannot be opened from the site spinner, and its menu does not appear. Both should work.

In the home activity's site-selection path, the offline branch only shows the networkMessage toast and leaves the progress dialog open. That leaves the user stuck behind a wait dialog. The fix is to dismiss the dialog in that else branch before the toast. The portfolio path needs the same check: the test expects the toast with no dialog after picking a portfolio offline. That branch also needs a look. LoadSites also swallows exceptions with an empty catch. It should close the dialog, re-enable spinnerPortfoliolist and show the ServiceErrorMessage toast, so a failed load doesn't leave things locked either.

The spaced-name failure comes from SearchSiteName. It compares p.SiteName exactly against selectedSite. The spinner probably shows trimmed names, so FirstOrDefault returns null and the .SiteRefNo access throws. The Renneren menu check compares the same way. I'd rather trim SiteName in both lookups than change the stored data. The comment that describes the exact match also needs updating. Tests should check the offline toast with no "[ProgressDialog]" for both spinners. They should also check that a "spaced" login's "Spaced Annex" opens siteMenu and that imgBtnMenu then offers menuMonthPicker.